Editing a stock exit (sortie) for a "périssable" material breaks or gives wrong results in several ways. The quantity difference is parsed using the machine's regional settings, so decimals with a comma or dot are misread or the stock update SQL fails. A failed save can crash a second time during rollback. When an entered quantity is capped at the available stock, the field keeps showing the old value. The available maximum is sometimes missing when a line is reopened. Users also cannot filter exits by material. These should be fixed so stock stays correct and filtering by material works.

In the save routine, the change in ordered quantity is computed as `double.Parse(_QTCmd) - double.Parse(_anc_QTCmd)` with no culture. On a French-configured machine this misreads values stored with a dot, or the other way round. The result is then turned back into a string with `ToString()` and put straight into the `update tb_Matiere set StockTotalMat = (StockTotalMat - ...)` SQL. If the current culture writes a comma, the SQL becomes something like `StockTotalMat - 1,5`, which is invalid or means something else. I will parse both values with `CultureInfo.InvariantCulture` and replace any comma with a dot before building the statement. Passing InvariantCulture to `ToString` would also work. I use the replace because it is explicit about what the SQL needs. That parse assumes `_QTCmd` and `_anc_QTCmd` already use a dot, which I still need to confirm at the place they are read.

In the catch block, `_transact.Rollback()` runs unconditionally. If the exception happened before the transaction was opened, or after it was committed or already ended, the rollback throws and hides the real message that `msgManip` should carry. I will guard it: roll back only when `_transact` is not null and its `Connection` is not null. A committed or rolled-back OleDb transaction has a null Connection, so that check is enough.

For filtering, the criterion ternary maps each label to a column, but there is no entry for "Matière". Material lives on the line table, not on the exit header, so a plain `column = value` condition cannot work. I will map "Matière" to `DescripMat` and then rewrite `_where` into a subquery: `NumSortie in (select NumSortie from tb_LigneSortie where DescripMat like … or CodeMat like …)`. Users can then search by code or description, the same way the beneficiary filter covers both code and name. This relies on `_filtrV1` already being quoted and wildcarded for `like`, as it is for CodeBenef. I should check that code path to be sure.

In the quantity-entry handler, `_Quantite` is capped at `_qtMaxDispo` when the user types too much. The amount is then recomputed, but `tbQuantite` still shows the oversized number, so the screen and the computed values disagree. I will write the capped value back with the existing `_getFonct.format` helper and `_decimal`, so the display matches.

In the other handler, `_qtMaxDispo` is read from `tbQuantite.Tag`, which is null for lines where the tag was never set, probably existing lines loaded for editing. That throws a null reference. When the Tag is null I will rebuild it. The available maximum equals the material's `StockTotalMat` plus the quantity this line already took (`QTCmdMat` from `mesLigneSortie`, matched through the `NumControle` textbox at child index 10). Editing must be allowed to reuse the line's own reservation. Both values go through `IsFloat` and fall back to "0" when not numeric. The Tag should be written the same way `double.Parse` will read it back, and I need to check that it is.

Tests should cover these cases:
- Editing a perishable line from 2.5 to 1.5 under a comma-decimal culture produces a valid UPDATE and the right stock change.
- An exception before the transaction opens returns the real message.
- Filtering by "Matière" with a partial description or code returns only exits containing that material.
- Typing over the maximum resets the textbox to the capped value.
- Reopening an existing line allows up to stock plus its own original quantity.